The orthographic projection mode is exposed under the clumsy name OrthographicFieldOfViewScaling. It is the main orthographic mode, used alongside OrthographicLegacy, so its name should simply be Orthographic. That makes the projection choice clearer to anyone configuring the 3D chart camera.

In the 3D view, the switch on m_camera.m_eProjection sends both OrthographicLegacy and OrthographicFieldOfViewScaling to ZoomToFitOrthographic. The pan branch likewise treats the two orthographic modes together and unprojects from pixels over the margin rectangle. The behaviour is fine; only the enum member name is awkward. Keeping an alias (an old name equal to the new one) is possible, but two names for one value would make switch statements confusing, so I rename the member outright to Orthographic and update every reference.

In this file that means the zoom-to-fit case label and the pan condition. The ProjectionType enum itself, plus any other users such as camera setup, serialization or XAML bindings that name the member, probably also need updating; I still need to search the project for them. If the name is ever stored as a string, saved settings that hold the old name should be checked. A test should confirm that Orthographic still routes to the orthographic zoom-to-fit and the orthographic pan.